The rack-system user controls prefill the tilt angle from the current roof's rack system, but each reads a differently named angle property: Neigungswinkel, Anstellwinkel, Neigung or Winkel. The Obrotor control should read the same common tilt value as the others, so the prefill stays consistent across systems.

In UserGestellsystemObrotor the prefill checks that getAktuellesDach() and its Gestellsystem exist. It then reads Gestellsystem.Neigungswinkel. If that is above 1, it sets Elternform.napNeigungswinkel from it; otherwise it uses ModPVscout.StandardNeigungswinkel. The rack system exposes its tilt through a shared interface property, NeigungWinkel_Grad, which the Renvotro base derives from Aufstaenderungswinkel_Grad. Neigungswinkel is the Obrotor-specific name, and reading it ties this control to one implementation.

So I switch both the check and the assignment to NeigungWinkel_Grad, the same way the RALLATIX, Lanvotra, IXRATEC and generic controls read it. I keep the null guards, the "> 1" threshold and the fallback to the default angle. NeigungWinkel_Grad is an Integer in the Renvotro base, so assigning it to the numeric control's Value should need no conversion. Whether the Obrotor rack system implements it with the same meaning as its old Neigungswinkel still needs a check. A test should pin down two things: a tilt above 1 lands in napNeigungswinkel, and a tilt of 1 or less falls back to StandardNeigungswinkel.